The interface for the connectivity check in Ixmevan.Xsd.OrganizationAuthenticationService points its common types at the Brivalor.Xsd.Common namespace. That ties it to another product's namespace. It should use Ixmevan's own common types, so the service's types stay consistent within Ixmevan's namespaces.

Right now this file imports Brivalor.Xsd.Common and Brivalor.Xsd.Common.V1. The interface uses fully qualified Brivalor types for two members: Content is a Brivalor.Xsd.Common.CheckInteroperabilityType and UserAgent is a Brivalor.Xsd.Common.UserAgentType. The file's own namespace already sits under Ixmevan, so these references to another vendor's namespace look wrong. I plan to retarget both usings and both members to Ixmevan.Xsd.Common. The operand, MonitoringID, SystemDateTime and UmlautString members don't change.

Another file in this namespace also declares ICheckInteroperability. It still uses the Brivalor types for Content and UserAgent. I need to check how that declaration relates to this one, because mismatched member types in one namespace would cause a compile error or ambiguity. Whatever implements this interface also has to expose the Ixmevan types, and I haven't confirmed that Ixmevan.Xsd.Common defines CheckInteroperabilityType and UserAgentType. A build, plus a round-trip serialization test of CheckInteroperability that checks UserAgent and the umlaut string, would pin this down.